Importing a save over a game that already has a VIP tier leaves that tier's bonuses in place, so the loaded tier stacks on top of them. A VIP2 save imported into a VIP1 game should earn exactly what it earns in a game with no other tier.

When SaveManager loads a save, it assigns game.Shop.VipTier from save.VipTier and then calls game.Shop.Load(). Nothing first takes away the effects of the tier the running game already had. The tier's bonuses, most visibly to Profit, are probably applied as side effects on top of the current state. So after an import the old tier's effect is still there and the new one is added to it. I plan to call the shop's existing OffVip before the tier is assigned, so the current tier is cleared while the shop still knows which one it is. Then Load applies only the saved tier. I still need to check that OffVip is harmless when no tier is active, since a fresh game loads through this same path.

The test should cover the case where leftovers show up. It makes a VIP1 export and a VIP2 export. It imports VIP2 into a game with no other tier and records Profit. Then it imports VIP1 followed by VIP2 and checks that Profit is near the recorded value.